In landscape, opening the order screen for an order that cannot be loaded crashes instead of returning the user with a message, as portrait probably already does. Also, when the screen gets a new intent, it still builds the order from the old one. Both should behave correctly.

PopulateOrderFromDbLandscape takes whatever oController.Get_Loaded_Order_FromDatabase returns and immediately reads order.CustomerName and order.CustomerNumber. When no order exists for the id, the result is null, so the landscape path throws. The portrait path probably already guards this, since the accompanying test describes the landscape case as "too". I will add the same handling here: on a null order, show a short toast saying no order was loaded, call Finish, and return before any field is touched. The message text should match what the portrait path uses, which still needs a look. Finishing the screen is better than showing an empty form, because an empty form would invite edits to an order that does not exist.

Separately, OnNewIntent passes this.Intent to CreateOrderFromIntent, and the comment there admits it. Unless SetIntent is called, this.Intent is still the intent that first launched the activity, so a re-delivered intent is ignored. Passing the intent argument fixes that.

The test rotates to landscape and starts the detail screen with an order value that cannot be loaded. It should confirm that the user ends up back on OrderEntryMainView and that the toast appears. It should also rotate back in a finally block so later tests start in the right orientation.